When the game is paused and the player presses Continue, time resumes but the Pause panel stays on screen. Continue should close the Pause overlay as well as restore the time scale. Otherwise the game runs again underneath a menu that still looks paused.

Today, in the scene setup, the Continue button under "GUI Settings/Pause" is wired straight to manager.Continue. That call brings the time scale back to 1, and the existing test confirms this. Nothing deactivates the Pause object, though, so it keeps reporting active True after the press. I could make manager.Continue itself hide the panel, but the manager probably has no reference to this GUI object. The setup code already holds the pause object, so I'll wire Continue to a small lambda that calls manager.Continue() and then sets pause inactive. I'll keep the call order as it is so that the timing of the time resume doesn't change.

The test in MenuTests should pin down both effects. After pausing, time must read scale 0.00 at 0.067 and Pause must be active True. After Continue and one frame, the last time line must read scale 1.00 at 0.083. A second show of "GUI Settings/Pause" must then report active False.